The NFS-e RPS builders for the ABRASF 2.00 layout (and the sibling WEBISS, ABRASF 2.03 and FINTEL builders) fill coded fields with bare numbers. OptanteSimplesNacional, IncentivoFiscal and IssRetido get 1 or 2 for yes or no, ResponsavelRetencao gets 1, and some builders set Rps.Status to a plain 1. A reader has to know the layout's code tables to check these values, and a wrong digit would go unnoticed. The fields should use named values from the layout's code tables. The XML that is sent must not change.

Right now the ABRASF 2.00 builder sets OptanteSimplesNacional and IncentivoFiscal with `(sbyte)(flag ? 1 : 2)` and IssRetido the same way from ISSRetidoServicos. It sets ResponsavelRetencao to a literal 1. It marks ResponsavelRetencaoSpecified only when `IssRetido == 1`. Rps.Status in this file already uses `(sbyte)StatusRps.Normal`, so the file mixes named codes with raw ones. The WEBISS, ABRASF 2.03 and FINTEL builders repeat the yes/no pattern, and they also assign Rps.Status a bare 1. The only help for a reader is the comments saying "1 for yes and 2 for no".

The digits are not wrong. The problem is that nothing ties them to the layout's code tables, so a mistyped or swapped value would compile and serialize without complaint. I want the yes/no fields to read `tcEnumSimNao.Sim` / `tcEnumSimNao.Nao`, the retention party to read `tcResponsavelRetencao.Tomador`, and Status to read `StatusRps.Normal` everywhere. I still need to check that these enums exist where every builder can reach them. If they don't, they have to be added. Their underlying values matter most: Sim must be 1, Nao must be 2, and Tomador must be 1, which is what the ABRASF table probably says. Otherwise the output changes.

I'm keeping the target properties as sbyte and casting the enum at each assignment, not retyping the generated model classes. The code already handles StatusRps this way, and retyping the serializable properties would risk changing the XML. The ternary picks between two members of the same enum, so `(sbyte)(cond ? Sim : Nao)` gives the same number as before. The `IssRetido == 1` check becomes a comparison against `(sbyte)tcEnumSimNao.Sim`, so ResponsavelRetencao is still emitted only when ISS is withheld. In the other builders Status is assigned through `(int)StatusRps.Normal`, following the type of that property there. I should confirm that each cast matches the property type it targets.

Nothing else in these methods changes. ExigibilidadeISS still goes through `Convert.ToSByte(NaturezaServico.Value)` with the same throwing behaviour, and ConstrucaoCivil is still replaced by GetConstrucaoCivil. The existing comments describing 1/2 and "always 1" remain accurate, so they can stay. The same edits have to land in all four builders so the providers stay consistent. Other managers not covered here probably use the same pattern and are worth a search for `? 1 : 2` and `ResponsavelRetencao = 1`.

A test should build an RPS for each combination of SimplesNacional, InventivadorCultural and ISSRetidoServicos. It should assert that OptanteSimplesNacional, IncentivoFiscal and IssRetido come out as 1 for true and 2 for false. ResponsavelRetencao should be 1 and Specified only when IssRetido is 1, and Rps.Status should be 1. Comparing the serialized XML against a known-good sample from before the refactor would confirm the output is byte-for-byte identical.